UI sounds in the buy-success popup are routed to the player using a UI sound-group value, while other screens pass the player's own type code. This popup's two sounds should go to the same UI sound source as the other screens' UI effects, so routing stays consistent.

In UI_BuySuccess, the UI_Back sound in Changescale and the ShowProps sound in PlaySound both pass (int)eSoundGroup.UI as the third argument to AudioController.Instance.Play. Other screens are moving off their own ad-hoc values, such as SetMusicLayer.UI_Layer and AudioController.AudioControllerType.Original and NGUI. They are moving onto the AudioType constants: Sound, for the UI source on the 2DUICamera, and Button, for the click source. I can't tell from here what integer eSoundGroup.UI has, so I won't assume it already equals AudioType.Sound.

Both calls here are popup and display effects, not button clicks, so AudioType.Sound fits them better than Button. Nothing else in the coroutine's scale-and-fade timing changes. Other callers that still use eSoundGroup probably need the same switch, which is still to check. A test should confirm that both sounds play through the UI source when the popup opens and closes.